In the plugin client code, the converter that maps a host file size unit to the search service's unit names its parameter `hostOperator`. This is misleading, and argument exceptions report that name too. The parameter should be named for what it is, a unit, so the code and error messages read correctly.

The private static `Convert` overload takes a `model.FileSizeUnit` and switches over Bytes, KB, MB and GB, returning the matching `service.Search.FileSizeUnit`. Anything else falls to the default branch and throws `ArgumentOutOfRangeException` using `nameof(hostOperator)`. The name probably came from a neighbouring converter for search operators and was never updated. Since `nameof` feeds the exception's parameter name, callers who hit the default branch see "hostOperator", which points at the wrong concept.

I'm renaming the parameter to `hostUnit` and updating the switch expression and the `nameof` in the throw. Mapping behaviour stays the same. Because the method is private static and callers pass the argument by position, no call sites should need touching. Still, I'll check for any named-argument use elsewhere. A useful test would pass an undefined enum value and assert that the exception's `ParamName` is "hostUnit". It should also confirm that each of the four defined units still maps to its counterpart.